Our HTML browser control hides failures. If navigating or unhooking document events throws, the exception is silently swallowed and callers never learn that navigation failed. Also, when the HTML site is replaced, events on the current document stay hooked to the old site. Failures should reach callers, and old event hooks should be cleaned up.

Today the navigate path wraps the unhook-then-navigate sequence in a try with an empty catch (Exception). The comment there even states that any exception is swallowed. A broken URL or a failing UnhookEvents therefore looks like success to the caller. A second method further down has the same empty catch. The fix is to rethrow with a bare `throw;`, which keeps the original stack trace. I am not removing the try blocks, so the structure stays unchanged and there is an obvious spot for cleanup or logging later. I also update the comment so it says exceptions are passed on to the caller.

In the site-replacement path, htmlSite is disposed without first unhooking the events tied to the current document. I call UnhookEvents(htmlSite.Url) beforehand, guarded by a null check on this.Document, because there may be nothing loaded yet. One thing I still need to check is whether htmlSite.Url can be null when Document is non-null. Tests should pin down three things: a failing navigation now propagates to the caller, replacing the site unhooks the old document's events, and replacing a site that has no document loaded does not throw.